The cross-reference browsable classes in the XRefBrowsable namespace no longer build against the reworked base class and related namespaces. Their icon methods must again be picked up through the base type, and the read-only overlay icon must resolve to the right Icons resource class. This keeps the cross-reference icons, including the read-only overlay, displaying correctly.

This class declares GetIcon as a plain public method. The base class now probably exposes GetIcon as virtual or abstract, so without override my method hides it. A caller working through the base type would then get the base icon, or the build would fail on an abstract member. Another browsable class in the namespace has the same problem, so I add override in both places. For the read-only case the method asks the DlcManager for the IconService and builds an overlay from typeof(Basics.Icons). That short name is probably ambiguous or wrong now that a new namespace sits under Siemens.Welrator.PlcLanguages. I write Automation.Basics.Icons so it resolves to Siemens.Automation.Basics, and I do the same in the sibling file that caches the overlay.

I leave the rest of the logic alone, including the read-only check and the fallback when iconService is null. A test should confirm that calling GetIcon through the base type returns this class's icon. It should also confirm that a read-only root object still gets the ICO_PE_Overlay_BlockReadonly overlay.